When every category total is zero (for example, when no expenses have been entered yet), the bar graph computes bar lengths from a division by zero. The results are meaningless and the drawing can break. With a zero overall total, the graph should still render, with each bar at its minimal length and nothing broken.

Right now each bar length is lengths[j] = round((totals[j] / total) * maxLength + 1). The +1 keeps small categories from rounding down to nothing. When total is zero the ratio is invalid. If totals and total are floating-point, 0/0 gives NaN. Math.Round of NaN is NaN, and casting that to int gives an undefined value, so the bar lengths and maxLengthTemp become garbage. If they are decimal, the division throws instead. Either way, an empty or all-zero data set breaks the graph.

The simplest fix is to treat the ratio as 0 when total is zero. Then every bar comes out at exactly 1, which matches the existing floor the +1 already gives. I prefer this to returning early because displayTotals and maxLengthTemp still get filled in the same loop, so the labels keep working. A test should check that all-zero totals give lengths of 1 each and a maxLengthTemp of 1. It should also check that non-zero data keeps the example from the comment, where 50 of 200 with maxLength 275 gives 70.